The JNI callback wrapper for the GalteTec scanner declares a static Delegate cache field (cb_setDataEnabled_Z, cb_getAdbEnabled, cb_isAirplaneModeOn and so on) next to each handler in this file. These caches should be declared once, in a single shared place for the class, not scattered through this file. Keeping them here means every field is defined twice once the shared declarations exist, and the class stops compiling. The handlers and the n_ methods must keep their current behaviour: each handler builds its delegate on first use and returns the same cached instance afterwards.

Each Java callback in this class follows one pattern. A Get…Handler method checks whether its static Delegate field, such as cb_setGpsPower_Z or cb_getBuildNumber, is still null. If it is, the method fills the field through CreateDelegate around the matching n_ method, then returns the field. The field is declared right beside its handler, sometimes just above it and sometimes just below. The doc comment on cb_setCustomerMfgStringData_Ljava_lang_String_ explains that the static field keeps the delegate reachable for as long as native code may call through it.

These per-handler declarations are what I need to remove. The cache fields are moving to one declaration site for the class, probably another partial part of it. If a second copy stays here for any name, C# reports a duplicate member definition. I need to remove every `static Delegate cb_…` line in this file, from the setter group (setDataEnabled, setEnabledOtherSounds, the expansion and GPS power setters, the Wi-Fi and NFC setters, writeBytesToSystemFile) through the getter/setter pairs (AdbEnabled, AirplaneModeOn, AutoJoin, BackgroundScanTrigger, CCXSupporting) and the read-only getters down to getCameraSecondType.

There is another approach: keep the declarations here and drop them from the shared site instead. I am not taking it. Putting the fields in one place makes it easy to check that every handler has exactly one backing field, and the names and types do not change. The handler bodies and the n_ methods stay exactly as they are. They still test `== null`, assign, and return the same identifiers, which now resolve to the shared declarations. Lazy creation, and the rooting that keeps delegates alive for native callers, stay the same as long as the shared fields are static and of type Delegate. I still need to confirm that in the other file.

Some edge cases need care. Some handlers reference the field above their declaration and some below, so a name can be missed in either direction. Any cb_ name referenced here but not declared in the shared place breaks the build. I need to check every reference against the shared list, including the long ones such as cb_setWifiApEnabled_Landroid_net_wifi_WifiConfiguration_Z and cb_writeBytesToSystemFile_Ljava_lang_String_arrayB. The comments also need another look. The summary that explained why the static field exists sits over a method that already has its own summary, which would leave two summaries stacked together. The comment saying it makes no difference whether a cb_ field is declared above or below its handler no longer describes this file. Both should probably be reworded or moved to the shared declarations.

Beyond this file, I still have to look at the shared declaration site. It must list every field this file relies on, each with the same name and no accessibility change that would hide it from these handlers. Any other file that declared its own copies of the same names would need the same cleanup.

A test should pin down that the project compiles with no duplicate or missing member errors. It should also check a few handlers, for example GetSetAdbEnabled_ZHandler and GetGetAndroidVersionHandler. The first call should return a non-null delegate, and a second call should return the same instance. That proves the cache still lives in one static field. A round trip through one setter and one string getter would confirm that the n_ methods still reach the overrides and that a null string still comes back to Java as a null reference.